Task window thumbnails behave as if the group layout were the other orientation. A horizontal layout gets the sizing and title-strip height animation meant for vertical, and the reverse. Every control should read orientation the same way, so that each layout looks and resizes as its name says.

When the title strip is shown or hidden, this control animates taskWindowsTop to or from TopAndLeftWide. It calls AnimatedHeightSize only when the group's Layout.Orientation is Vertical. The thumbnail sizing code elsewhere makes the same choice. Its Horizontal branch fits the width to the group thickness. Its other branch subtracts the strip height. The related long-side sizing code also keys on Horizontal. Taken together, these checks treat the enum values the wrong way round, so what users pick as horizontal lays out like vertical.

I could swap the enum members instead. But that would probably change how stored layouts and other consumers read their values. So I will flip each comparison: Vertical becomes Horizontal here, and Horizontal becomes Vertical in the sizing and long-side code. All sites must change together, or the height animation and the thumbnail math will disagree. The doc comments that name the orientation change with them. Any remaining Orientation comparisons in the project still need a check. A test should confirm two things: in a horizontal layout, toggling the strip animates the control height; in a vertical layout, it does not.